The uploader's tests write the app's user defaults (the preferences file under the home folder) into the real user's home, so a test run can change the developer's own settings and be changed by them. The tests should keep their user defaults in a throwaway home folder of their own.

Today the fixture setup in cMacUploaderTests already points cLanguageService.LOCAL_APPLICATION_DATA_PATH at a "mylife Software" folder in the test output and creates its Docs folder. Nothing redirects HOME, though. The app reads and writes NSUserDefaults, for example the "UnioInstalNewDriver" key that startup checks for and then stores. Under the test host those defaults probably land in a preferences file under $HOME, so in-process tests share them with the real user and with each other across runs. The new start test, which runs MacUploader.exe in its own process, already gets its own temporary HOME.

I want the in-process tests isolated the same way. In the static setup I set HOME to a fresh directory under the temp path, named with a Guid, created before it is used. Setting it once there means every test in the class sees it before any defaults are touched. I still need to check that nothing reads HOME earlier and caches it. A test should pin down that preference keys written during a run end up under that folder and leave the real home untouched.